In the FrmMain measurement list, when a user edits a row's start/end kilometre-post values and leaves a part blank to clear it, the stored value stays as it was. The list shows the blank, but the saved data keeps the old number. Blanking a part in the edit dialog should clear that stored field, so the list and the saved data always agree.

Right now, after the dialog returns, the code writes the four parts of KanriTMP into lstSoku1's SubItems(1) and SubItems(2), joined with "+". It then copies each part into KanriSo_StA, KanriSo_StB, KanriSo_EnA or KanriSo_EnB for the current cmbSuiNo.SelectedIndex and ELNum, but only when that part is not "". So an emptied part still shows in the list as something like "+5", while the array keeps the old value. Afterwards KanriTMP is reset to "", so nothing else carries the blank forward. The guard is the cause. I'll drop it and assign all four parts unconditionally. That way the array always mirrors what the row displays, empty strings included.

The same guarded pattern sits in the lstKyori1 handler for the KanriDi_* arrays. Its comment says this behaviour was deliberate, so both handlers need to change together. Otherwise one list clears and the other doesn't.

What I still need to check is every reader of these arrays. That means saving, tag or length calculation such as changeTagC, and any numeric conversion. An empty string that used to never reach them now can. A test should edit a row that has all four values, blank one part, and confirm that the matching array element is "" while the other three are unchanged.